The offline-earnings popup script, GetOffline, uses unclear names. The flag that records whether the reward has already been doubled is called "isdouble". The parameters of Init and EndAds are "pr" and "dble", which do not say that each is an earnings amount. Other scripts in the project have similar misspellings and abbreviations. I want these names made readable and consistent so the code is easier to follow and maintain. The popup must behave exactly as it does now.

GetOffline shows the earnings a player gained while offline. Init sets txtProfit to the amount and txtProfitx2 to twice the amount. It then picks which button to show. If AdsControl.Instance.IsReady() and the reward has not been doubled, it shows doubleAds. If the reward has already been doubled, it shows collect. Update switches from adsLoad to doubleAds once an ad becomes ready. EndAds marks the reward as doubled, hides the ad buttons, shows collect and writes the passed amount into txtProfit. Close resets the flag. None of this logic is wrong. The only problem is that "isdouble", "pr" and "dble" are hard to read.

I am renaming the flag to isDoubled. Both parameters become profit, because each one is the amount that gets shown. In EndAds that amount is probably the already-doubled figure, but the caller passes that value. The method itself does not double anything, so profit fits. I could add a separate doubledProfit parameter name, but that would claim something the method does not do.

The flag is private. The parameter names only matter to callers that use named arguments, which Unity button bindings and ordinary C# calls usually do not. Those callers still need a check. The same cleanup covers similar names elsewhere: indexAdui in UIRewardOpenBox, totalColldown and isAcpectRun in ProductControl, the inde parameter of MissionUIControl.Init, and the ChangeImageGroudn method. Renaming that method means its definition and every call site must change together. The serialized public fields stay untouched, so the scene references stay intact. To test, confirm the project compiles. Then open the offline popup and check that it shows the double button when an ad is ready, shows collect after the ad finishes, and resets the doubled state when closed.